In the fault waveform window, a device reply that arrives after the window has closed can still be turned into rows. The close handler already nulls the lists so that late callbacks find nothing to do. A late fault-block reply should do nothing once the window is gone, so it cannot fail or touch a closed window.

Warning_Closing clears and nulls the lists so that a late tick or callback finds nothing to process. The doc comment says tick checks getCommand and sendCommand for null. The reply handler that builds rows from the fault block only checks that buffer is not null before it looks at buffer.Length == 36 and fills rows, probably by way of showItem. So when the closing handler has already nulled showItem and a reply still comes in, the handler runs on a dead window and probably throws.

I'll make the existing guard require showItem != null as well. That reuses the same nulling the close handler already does, and it matches the Timer and getCommand checks being added elsewhere, so I don't need a separate "closed" flag. I'll also update the doc comment so it lists showItem among the things that are checked for null. A test should close the window, then feed a 36-byte buffer to the handler and check that nothing is added and nothing throws.